The client chat service has several small spots of needless ceremony. The callback subscription wraps the handler in an explicit delegate constructor. Sound players are created on one line and then handed to a separate using block. The login result and the serialized client list each pass through a one-use local variable. I'd like these tidied into the shorter idiomatic C# forms so the file is easier to read, with behaviour left exactly as it is now.

Today the constructor subscribes to callback.OnMessgeReceived by writing out new Action<ChatServer.InChatterMessage>(callback_OnMessgeReceived). Method group conversion already gives the same delegate, so the handler name on its own is enough. In the message handler, each branch builds a SoundPlayer into a local and then writes using (sound). Declaring the player inside the using statement is the usual form. It also narrows the variable's scope to the block, so nothing can touch it after disposal. The existing comment notes that Play is asynchronous and the player is disposed right after the call. I'm keeping that exactly as it is. Changing the disposal timing is out of scope for a tidy-up.

In the login path, the result of Client.Login goes into success and is then assigned to ClientContext.Current.IsOnline. Assigning the call straight to IsOnline keeps the same order of evaluation. If Login throws, the assignment never happens and the catch swallows the error. IsOnline stays unchanged, which is what the comment describes. The same applies to clientStr: serializing inline inside the SynchronousAllClients call does the same work in the same order.

Nothing outside this file needs to change, since no signature or public member moves. A test doesn't need new behaviour to pin down. Existing checks that login sets IsOnline from Login's return value, and leaves it alone when Login throws, should still pass. The synchronized client list should still be the JSON serialization of the id-to-name map.